The log file parser agent has no test that runs it with the appsettings.json it actually ships with. Every existing test starts the agent from settings written by the test fixture, so a broken shipped configuration can go unnoticed. One example: the settings the agent reads out cannot be saved back as they are. Another: the error report's rows come back without their times. I want a test that boots the agent on its shipped settings and checks that reading the configuration and saving it straight back succeeds. It should also check that an error row in the report carries the right date.

Today the test fixture host builds a temporary content root, fills it with fixture log folders, and then starts the agent in its constructor. To start it, it finds a free loopback port through a TcpListener and launches the agent assembly's entry point on a background thread, passing contentRoot, urls and applicationName. It then stores an HttpClient that points at that port. All of the startup work sits inside that one constructor, so no second fixture can start the agent with a different content root.

I am moving the port and launch logic into a public static Start(root) that returns the HttpClient. The existing constructor calls it with Root, and a new fixture, ShippedLfpHost, can reuse it. I prefer this to copying the launch code or making a subclass, because the only difference between the fixtures is how the content root is filled. The new fixture finds the repository by walking up from AppContext.BaseDirectory until it reaches Gallerel.sln. It reads the shipped 032_GallerelAgentLogFileParser/appsettings.json and writes it into its own root, replacing "/tmp/gallerel-lfp" with that root so the log folders move there. It creates the events and content folders, and writes an a.log holding an INFO line and an ErrorLine built from LfpHost.At(-90). The ErrorLine is exposed so the test can compare against it. One edge case: the walk-up loop assumes the solution file exists above the test binaries. If it does not, Parent eventually returns null and the next FullName read fails, which is an acceptable fail-fast here.

The test polls "configuration", because the agent starts asynchronously and may not be listening yet. It takes the Settings string and PUTs it unchanged to "saveconfiguration", and asserts that the save succeeds. It then deserializes the first LogFiles entry and calls LfpServiceHelper.GetDetails_ContentLogFile directly. It asserts that there is a single event whose Time equals the date-time part of the error line, with the 'T' replaced by a space.